When a check toggle such as the sound setting is given a value while its object is still inactive, activating it for the first time does not show that value. The label should read, for example, "SOUND OFF", and the underlying UI toggle should be off. Settings screens often assign values before they are shown, so the first display has to match the stored setting.

Today the `IsOn` setter on `ToggleScript` only stores the value when the object is inactive, and `OnEnable` applies it later when `isOn` is non-null. On the very first activation, though, `OnEnable` runs before `Start`. At that point `toggleAnimator` has not been fetched and the `onValueChanged` listener is not registered. `toggle` is probably still unset as well, since the new guard treats it as possibly null. In `CheckToggleScript`, `toggleText` and `originalText` are not captured yet either. The early `Toggle` call therefore has nothing valid to work on, and `Start` never re-applies the stored value.

My plan is to have `OnEnable` skip syncing while `toggle` is null, and to have `Start` apply `IsOn` when a value is stored. I prefer this to driving everything from `OnEnable` because `Start` is the first point where all references exist. `CheckToggleScript.Start` must capture the original label before calling `base.Start()`. Otherwise "SOUND" would be read after " OFF" is already appended. The doc comments need updating to match. A test should start inactive with the UI toggle on, assign false, activate, run one frame, and then expect "SOUND OFF" with the UI toggle off.